When the in-game menu collapses, its buttons slide back to the wrong places. The auto and help buttons both move to the same height and overlap, and back ends up where help should be. Each button should return to its own slot so the closed menu stacks neatly with no collisions, just as it does when opened.

In the else branch the menu tweens each button's localPosition back to start.x, taking the y value from a listvector entry. setting uses index 0 and shop uses index 4. But auto and help both use index 1, so they land on the same spot, and back uses index 2. Index 3 is never used, which leaves a gap in the stack. This looks like a copy-paste slip: the y values should be a one-to-one assignment over indices 0 to 4.

I'm keeping setting at 0 and shop at 4 and giving back, help and auto the slots 1, 2 and 3 in that order. That order probably matches how the branch above lays these buttons out, and I still need to check it against that code, since only the assignment should change, not the tween call, its duration or the x coordinate. Nothing else needs editing. A test, or a manual check, should collapse the menu and confirm that all five buttons end at distinct y positions matching listvector 0 through 4.